When an HTTP-01 challenge token is looked up, the result gives the public certificate's id rather than the id of the ACME order the token belongs to. Anything that acts on the challenge afterwards cannot tell which order was matched. The lookup should return the matching order's id with the key authorization.

Today GetHttp01ChallengeAsync asks the database for Http01 orders in Processing or Pending status with non-null HttpChallengeTokensJson. It projects only PublicCertificateId and the JSON, then matches the token in memory. On a match it returns the key authorization with the certificate id. A certificate can probably have more than one order over time, for example across renewals, so the certificate id does not reliably say whose challenge was served. Follow-up work needs to reach the order itself. I will project the order's own Id and return it in place of the certificate id, and rename the tuple element to OrderId so the meaning shows at call sites. The status filter and the in-memory token match stay as they are.

Renaming a tuple element does not break callers that deconstruct by position. The compiler will not flag a caller that still treats the second value as a certificate id, so I need to check each use and the IPublicCertificateRepository declaration by hand. A test should seed an order whose Id differs from its PublicCertificateId, look up its token, and assert that the returned id is the order's Id. It should also assert that a token on an order outside Processing or Pending returns null.